When generating NHibernate classes from an Oracle schema, text large-object columns come out wrong. A CLOB column such as EMP.NOTES becomes a byte[] constructor parameter and field, although it holds text; NCLOB and LONG are treated the same way. Other mappings are off too: BIGINT becomes int, which cannot hold its full range, and TINYINT and RAW are not recognised. I want text LOBs to generate string members, BIGINT to generate long, TINYINT int and RAW byte[]. Column types the generator does not recognise, such as an Oracle INTERVAL, should still produce a usable member typed as object. The Oracle tests should cover all of this.

The constructor builder switches on the lower-cased ColumnType and appends a C# type plus the column name. The comma is added only while j is below the row count, so every case has two near-identical branches. Right now "clob", "nclob" and "long" all append "byte[]". The Oracle test asserts exactly that, with "byte[] NOTES" in the EMP constructor, so the test currently locks in the wrong behaviour. "bigint" appends "int", and "tinyint" and "raw" have no case of their own.

The fix belongs in that switch. I'll change the text LOB cases to string and bigint to long. I'll also add tinyint as a fall-through into the int case and raw as a fall-through into the blob case. I could rebuild the switch as a lookup table, which would also remove the duplicated comma handling. I'm holding back because the switch is long and other output probably depends on its exact shape. Fall-through labels and edits within existing cases keep the change small. Each edited case has to change both branches, or the last column in a table ends up with a different type from the others.

For unrecognised types, I want the generated class to use object rather than dropping the member or emitting something that won't compile. I still need to check what the tail of the switch does today and what the property and field emitters do with such a type. The EMP fixture needs a column the generator doesn't know. So the OracleSchema fixture gets a SHIFT column of an interval type, and the schema listing for EMP must then end with "EMP SHIFT INTERVAL 16 Y". The expected generated file count stays at 8, since no new table is added.

The test should pin the full EMP constructor signature, with "string NOTES" and a trailing "object SHIFT" that has no comma after it. That checks the last-column branch for the fallback. I'll also assert the private string NOTES field. For SHIFT I'll assert the public property line followed by a newline and an opening brace, so the property is emitted properly and not just the constructor parameter. The hbm.xml checks don't cover NOTES or SHIFT, so I'll leave those as they are.